The Monday-to-Sunday week calculation tests the day of the week against a bare 0, which hides that it means Sunday. In the generator and the console menu it should read plainly. The menu's "previous day" variable is also misnamed tomorrow. Behaviour must stay the same.

In Generator.Start, firstDay turns DayOfWeek into a Monday-as-1, Sunday-as-7 number, and lastDay counts the days left in the week, date included. Both compare date.DayOfWeek to the literal 0. That works because Sunday's enum value is 0, but a reader has to know that, and the existing comment has to explain it. Comparing against DayOfWeek.Sunday says what is meant and gives the same result. I keep the cast of 7 to DayOfWeek and the 8 minus arithmetic as they are, so the From and To offsets do not move. The console entry point does the same calculation for today, so I make the same substitution there to keep the two in step.

While I'm in that code, the variable behind option 2 is named tomorrow but holds today.AddDays(-1). Renaming it to yesterday, in the log line and in the '2' case, removes the misleading name and the comment that covered for it. A test should check, for a Sunday, a Monday and a Wednesday, that weekRange runs from Monday through Sunday, with Sunday ending its own week.